After the connector re-enrolls (revoke, new pairing code, approval), the cloud summary it shows never lists this machine's agents under the new identity. The early fetch runs before the agents are re-registered. The summary should catch up on its own, so users see a correct computer list after re-pairing.

In ConnectorRunner's reconnect path, the runner sends cached auth statuses and then re-registers every active agent through ReRegisterAgentAsync. The cloud lists were fetched earlier in that flow, before any re-registration. So after a re-enroll, the cached summary reflects a state where the new machine has no agents, and nothing reads the lists again. I'll call ScheduleCloudRefresh after the re-register loop. That is cheaper than refetching after each agent, and it keeps the early fetch for the fast path. I guard it with !_activeAgents.IsEmpty, because with no agents the first read is already accurate.

The existing test in ConnectorJobTests only waits for CloudSummary.Agents > 0. I'll extend it. It should post /test/revoke, wait for a new pending code with PendingCodeAsync(known: 1), and approve that code. Then it should wait until MachineIdentityStore yields an identity and WorkspaceComputerList has an entry whose Id matches identity.MachineId with AgentCount > 0. That pins down the refresh under the new identity.